When an async call is cancelled and a new one is started on the same instance, the events from the cancelled call come back with the wrong context. They carry whatever context the newest call was started with. The cancelled call's late completion also marks the instance as no longer running, even though the new call is still in progress. Each completion and progress event should report the context its own call was started with. A stale completion should leave the running state of the current call alone, so clients can match events to calls and trust the running flag.

Today the method that starts an async call makes a fresh CancellationTokenSource and sets IsAsyncTaskRunning to true. It then hands serverApl.CallAsync two lambdas that forward to CallAsyncCompletionEH and CallAsyncProgressEH. Neither lambda carries anything about the call that made it. CallAsyncCompletionEH clears IsAsyncTaskRunning without any condition. CallAsyncEventEH fills element 1 of the event result from the instance field asyncContext. That field probably gets overwritten each time a call starts. So once a call is cancelled and another begins, every event still arriving from the old call is stamped with the new call's context. The old call's completion also flips the running flag off under the new call.

The fix is to capture per-call state in the lambdas. The `context` already in scope at the call site goes to both handlers and on into CallAsyncEventEH, which uses it in place of asyncContext and keeps the rule that a null context becomes an empty character vector. For the running flag, I capture the CancellationTokenSource made for this call in a local, `source`, and pass it to the completion handler. The handler clears IsAsyncTaskRunning only when `source` is still the same object as cancellationTokenSource. Using the source as the call's identity is natural, since each call makes a new one. It avoids adding a separate call counter or ID. Reading the field inside the lambda instead would see whatever call is current, which is the bug itself.

There is an edge case. AsyncCancel disposes the source and sets the field to null. If a call is cancelled and no new call follows, the late completion sees null, which does not equal its own source, so it no longer clears the flag. I need to check whether AsyncCancel resets IsAsyncTaskRunning itself. If it does not, that path has to be dealt with. I also need to check where asyncContext is still read or written elsewhere, because it may now be unused apart from its assignment.

A test should start a call with context A, cancel it, then start a call with context B. It should then confirm three things. Progress and completion events from the first call report A. The first call's completion leaves IsAsyncTaskRunning true. The second call's events report B and clear the flag when it completes. A null context should still come through as an empty character vector.